The FTP settings readers open a registry key under the current user to get the polling interval and the retry count, and they never close it. Each call leaves a key handle open. Those handles should be released once the value has been read.

Two methods in the SOLLATRA.FTP code call Registry.CurrentUser.OpenSubKey(cReg, false) and keep the result in a local RegistryKey. One reads cIntervalReg into nInterval, the other reads cTimesReg into nTimes, which starts at 20. Neither method disposes the key. The handle stays open until the finalizer runs, and if these readers are called often, the handles pile up. The fix is to wrap the OpenSubKey call in a using statement. The existing null check and read then become the body of that using, so the key is disposed on every path, including when a cast or read throws inside the surrounding try.

A using on a null reference is fine in C#: Dispose is simply skipped, so a missing key still falls through to the defaults as it does now. I prefer using over adding a Close call, because a Close call is easy to skip on the exception path. Both readers need the same treatment. A test should confirm that the default values are still returned when the key is missing.